The test suite has no check that a cash payment voucher reaches every report that depends on it. A voucher paying 40 out of cash in hand (ledger 1) to the salary expense ledger should appear in the payment report at its amount. It should also raise the credit of the cash-in-hand group (group 8) in the cash book and the account group report, lower that group's closing balance, raise ledger 1's credit in the ledger report, and reduce net funds in the fund flow statement by 40. This coverage matters because any of these report queries could silently drop or miscount payment vouchers.

The test class already has helpers for building ledger postings. There is a `Post` call that takes a voucher type, master id, ledger, debit, credit and date, an `ExpenseLedger` lookup that returns a ledger id, the `Day`, `From` and `To` dates, and a `Sum` over one column of a DataTable. Nothing yet creates a payment voucher and follows it through the reports. I want one scenario: pay 40 from cash to the salary ledger, then see where it lands.

To build the voucher I save it the way frmPayment probably does. I fill a `PaymentMasterInfo` with `LedgerId` "1", user and branch "1", and empty strings for the text fields, then read the new id from the first cell `PaymentMasterAdd` returns. Next comes a `PaymentDetailsInfo` for 40 against the expense ledger, and two postings: a debit of 40 to the expense ledger and a credit of 40 to ledger 1. Wrapping this in its own helper keeps the test body about the reports. The form's real save path probably does more, and driving it from a test is awkward, so I mirror only the stored rows.

The reports share a database with existing data, so I can't assert absolute values. I take each report before and after the voucher and compare the difference. I keep the four report calls as an array of delegates so both snapshots run the same parameters. These are `AccountGroupGetUnderGroup` with group "8", `AccountGroupReportFill`, `AccountLedgerReportFill`, and the first table of `FundFlow`. A report may return several rows for the same key, or none, so I add a small filter-and-sum helper that keys on a column value. A missing row then sums to zero and doesn't throw. The payment report is the exception: I find the voucher's own row by its id in the first column with `Single`, which also confirms it appears exactly once, and check that `Amount` is 40.

The assertions need to pin down specific movements. Group 8's credit rises by 40 in both group reports. Its closing drops by 40, which means the report's Closing sign convention treats a credit as a decrease on this asset group, and I should confirm that. Ledger 1's credit rises by 40. For fund flow, inflow minus outflow falls by 40, because the expense reduces profit. If a report counts the voucher twice or skips it, these deltas catch it.

Cleanup must run even when an assertion fails, or the next run's baseline shifts. So the checks sit in a try block, and the finally calls `PaymentVoucherDeleteDetails` with the voucher id. I still need to check that this method also removes the master and the two ledger postings. If it only removes details, the leftovers would skew later tests.